On the exchange screen, where one article is handed back and another is taken, each receipt line has to carry the tax rate of its own article's tariff. This holds whether the line is entered by code or by barcode. Today nothing confirms that. Both test articles share one tariff, so a line that picked up the wrong article's rate, or a fixed rate, would still pass. A wrong rate would reach the fiscal receipt and its tax totals.

The exchange test seeds two articles, 9101 and 9102, with the same hard-coded tariff 'A' in the insert. Its S1 scenario builds two lines: a return of 9101 by code with quantity -2, and a sale of 9102 by barcode with quantity 1. It checks the quantities, the codes and the total of 1.00, but it never looks at a line's Stopa. With one shared tariff, a lookup that takes the rate from the wrong article, or from a default, cannot be told apart from a correct one. That is the gap I want to close.

I'll make the tariff a parameter in the insert, the same way the name, price and barcode already are. Then 9101 gets 'A' and 9102 gets 'B'. This is better than adding a third article or a separate test, because the existing scenario already covers both entry paths, code and barcode, and both signs of quantity. With different tariffs, one extra assertion on the two lines' Stopa pins each path to its own article.

The test should expect 21 for the returned 9101 line and 7 for the 9102 line taken by barcode, and the totals should stay as they are. The screen code that fills a line's rate from the article probably needs a look, especially the barcode path, so that it resolves the rate from that article's tariff. If it uses a single current rate for every line, it will need changing.